When a document has more than one signature in the file store, each new signature overwrites the previous one's file. Reading the signatures back then returns the same content for all of them. Each signature should keep and return its own content, and deleting one signature should remove only that signature's file.

Today, FilestoreSignatureMapper builds the signature file path from the company, the document identifier and the document creation date. The delete path in the data context's submit handling does the same. So every signature of one document maps to a single file. The second write replaces the first, and deleting any one signature computes the file shared by all of them. The fix is to pass the signature's own Identifier to GetPathForSignature in both places and keep the document's CreationDate for the folder. Documents and mimes already key their paths on their own or their transaction's identifiers. Writing, reading and deleting must all use the same key, or deletes would miss the files or orphan them. Signature files already stored under the old document-keyed names probably will no longer be found on read. The mapper leaves content untouched when a file is missing, so those reads fail quietly rather than throwing. That probably needs a look.

A test should store two signatures with different content on one document through the mapper, read each back, and get "first" and "second" in order.